Two sound bugs need fixing. First, a channel that played part of a clip (a start and end time, looping or not) keeps a timer running. When a new sound then plays on that channel, the old timer still fires and stops or rewinds the new sound. A StopLooping request made for the old loop can also carry over to the new sound. A new sound on a channel should start clean. Second, caption timings such as "1.0 2" are read using the machine's locale. On a German system the lines show at the wrong times, so timings should read the same everywhere.

Today a range play sets `audioSource.time`, then starts a fire-and-forget coroutine. It is either `StopSoundAfterSeconds(aChannel, aEndTime)` or `LoopSoundAfterSeconds(aChannel, aStartTime, aEndTime)`. Each time the loop coroutine comes round, and the channel isn't `stopLoopingChannel`, it starts a fresh copy of itself and seeks back to `aStartTime`. No handle is kept, so nothing can cancel these. If the channel gets another range play or a full-clip play, the old coroutine still fires later. It stops the new sound or drags it back to the old start time. Two looping range plays in a row stack two rewinders on one source.

I want to stop the pending coroutine for a channel whenever that channel gets a new sound. `StopAllCoroutines` is out, because it would also kill `ccCoroutines` and the timers of every other channel. A generation counter checked inside the coroutines would work, but Unity already lets me cancel with `StopCoroutine(IEnumerator)` if I keep the same enumerator instance I passed to `StartCoroutine`. So I'll keep a `Dictionary<string, IEnumerator>` keyed by channel. I'll build the enumerator, store it, then start it from the map, so the stored and started instances are the same object. The loop coroutine's self-restart also has to overwrite the entry, in both branches. Otherwise the map would hold an enumerator that has already finished while the live copy keeps going.

A helper, `StopRangeCoroutine`, looks up the channel and stops and removes the entry. It's called in the full-clip play path after its early return, and in the range path before the new coroutine is stored. There is also the pending StopLooping request. If `stopLoopingChannel` names this channel, that request was aimed at the loop I'm cancelling. Left alone, it would probably end the next loop on this channel early. So I clear `stopLoopingValue` in that case. That is probably how the loop coroutine notices the request, though I should confirm how the two fields interact before relying on it. Entries from a `StopSoundAfterSeconds` that already ran stay in the map. Stopping a finished enumerator should do nothing, so I can live with the stale entry for now.

The caption bug is separate but small. Timings come from `float.Parse(split[i - 1])`, which follows the current culture. In de-DE the dot is a group separator, so "1.0" doesn't read as one second there. The timings attribute is data written with dots, so parsing with `CultureInfo.InvariantCulture` is right. I'll rewrite the comment, which currently says the parse uses the current culture. A malformed entry still throws, as before.

The tests should fix both behaviours in place. For the channels: on the "loop" channel, do a looping range play of 0.5 to 1, then a looping range play of 0 to 0.5, then a full looping play of another clip. After about a second of frames, the source time should be past 0.9. Before the fix, one of the leftover rewinders would have pulled it back. For captions: set `CurrentCulture` to de-DE in the caption test and change the fixture timings to "1.0 2". That way the decimal form is actually parsed under a comma-decimal culture, and the existing line-timing asserts pin it.

I should also check the existing StopLooping test still passes. Its loop must still end after a StopLooping request, with nothing new played in between.